Tidy up naming and string noise in the mod's menu and scene hooks. Cryptic names such as the confirm dialog's `h` and `counter3`, and the one-letter pattern variables, make the unlock flow hard to follow. The shader loading also uses pointless interpolated strings. The behaviour should stay exactly the same.

In SceneHook.OnModsInit, each shader asset is fetched with an interpolated string such as $"TimePausedGrid". There are no holes in these strings, so the `$` adds nothing and makes a reader look for an interpolation that isn't there. Plain string literals give the same asset names, so the shader keys, the LoadAsset lookups and the images.Unload(false) call that follows keep working as they do now. I'm doing this alongside a broader readability pass.

That pass renames the confirm dialog's `h` to `hue` and `counter3` to `fadeOutCounter`. In the unlock hook, the pattern variables `i` and `x` become `outlaw` and `saint`. I also reword the comments about hue == 0 selecting Food versus Owl and about the fade-out starting when the counter is zeroed.

Every use of `h` and `counter3` has to be renamed together, including the dialog class itself and the unlock tests that assert on `dialog.hue`. Those tests should keep pinning down that Food gives a zero hue and Owl a non-zero hue. I still need to check for any other references to the dialog fields.